When a subtree of a published form draft is copied, the caller supplies new identities for the copied nodes. Today any non-blank, well-formed Unicode string is accepted as an identity, even if it breaks the token rules identities must follow elsewhere. The copy should reject such identities as invalid.

In PublishedFormDraft, the copy path loops over the identity map the caller supplies. For each source it checks that the node is in the copied subtree and appears only once. For each target it rejects blank strings and strings without valid Unicode with InvalidCopyIdentity, then rejects duplicates with DuplicateCopyIdentity. Nothing in that check makes the target meet the identity token format. A target with characters that are not allowed therefore gets into the draft, even though InstalledFormComponentRegistry has a ValidToken rule that identities are probably held to elsewhere.

I will add InstalledFormComponentRegistry.ValidToken(target) to that same guard. This reuses the existing predicate, so the rule is not written twice and cannot drift. A bad token then returns InvalidCopyIdentity, the issue callers already handle, and I need no new issue kind. I place it before the duplicate check so a malformed target is reported as invalid, not as a duplicate. A test should copy a subtree with a non-blank target that fails ValidToken and expect InvalidCopyIdentity. A second test should confirm that valid, distinct targets still copy successfully.